When a seller registers a visit to a customer who has no saved location, two things happen at the same time: the prompt to save the current location and the visit registration. Their dialogs and position fixes overlap. The location question should be fully answered and handled before the visit is registered.

Right now `asignarLocalizacion` is `async void`, and the visit handler calls it without waiting when `clienteSeleccionado.Latitud` is empty. It then calls `registrarVisita(idCliente)` straight away. The "¿Desea asignar la localización actual al cliente?" prompt and the visit's "Visita realizada correctamente." alert therefore race. Each also asks for its own position fix, so the alerts come up in an order the user can't predict. An `async void` method can't be awaited, so that is the root cause. I'll make it return `Task` and await it in the handler, which means adding `System.Threading.Tasks`. The handler already awaits, so it is async. Each call still takes its own position fix, and I'm leaving that alone. I'll also check whether other callers of `asignarLocalizacion` discard the Task.

The UI tests need the new order. After the row tap, "Visita realizada" must not be on screen yet. Answering "Si" gives "Localización actualizada", and only then does the visit message appear. With no GPS, the location failure messages have to come before "No hay acceso…" for the visit. When the customer has been deleted, "Localización NO actualizada" should come before "No se ha registrado la visita".